Inside a class's function, a reference that begins with "..name" (the base class's version of a member) is rejected by the parser as a missing operand. Users need this to call the inherited implementation from an override without going through virtual dispatch, which would recurse back into the override.

Today the operand parser accepts only a literal or an identifier. A leading ".." operator token therefore fails with ParserErrMissingOperand before ParseReference runs. ParseReference already handles ".name" and "..name" parts after a first name, and it sets DotType.DoubleDot on those later parts. So the smallest change is to let the operand check pass when the current token is "..". ParseReference then consumes the leading "..", requires an identifier after it (otherwise ParserErrMissingIDInRef), and marks the head reference DoubleDot. I keep this in the parser rather than adding a new node type, so that a leading "..name" can still take an index and trailing ".x" parts.

The analyzer has to turn IsDoubleDotted on the head into a lookup in the host function's parent's ClassSymbol, with a This scope load. Emission has to use call, not callvirt, for such a function. Tests should cover "..Fn()" in an override reaching the base body, ".." followed by a non-identifier giving the ID error, and "..x" outside a class failing in analysis.